When a second asset is requested asynchronously from a bundle that another asset has already opened, its listener is never called. It waits indefinitely. Assets from an already-open bundle should load and reach their listener, the same way the first asset from that bundle did.

Today the async path first handles the case where the asset is already loaded and invokes the listener at once. In every other case it queues a LoadAssetInfo holding the name and listener. That queue is only drained when CallLoadAsset runs with the same name, and that only happens when CreateAssetCor finishes an isSyncLoad load of that name. If the bundle is already open, for example because "helm" came from armor.ab and now "boots" is asked for, nothing will ever load "boots", so its listener waits forever. The fix is a middle branch: when info.bundle is non-null, call CreateAsset with that bundle, the listener and isSyncLoad, then return.

I am not widening the queueing logic to start a load. The bundle is already in hand, so going straight to CreateAsset avoids reopening it. The queue path stays for the case where the bundle is still opening, and its comment should say exactly that. A test should load "helm", wait for it, then request "boots" from the same bundle and check that the second listener receives "boots:boots".